The plugin class decides in three separate places whether a license state counts as granted, and each place spells out the same status comparison by hand. The default-cache key for the store's license state is also built identically in two methods. That duplication makes the code harder to read and easy to get out of step: if the meaning of "granted" or the shape of the cache key ever changes, every copy has to be found and edited alike. I want both ideas expressed once and reused, with no change in behaviour.

Right now `CacheLicenseInfoAsync`, `GetMessageAboutLicenceAsync` and `RenewTrialPeriodAsync` each test the license status against the same pair of statuses. One of them writes it in negated form with `is not (...)`, which reads differently from the others even though it is the same rule. Separately, `CacheLicenseInfoAsync` and `GetLicenseInfoAsync` both call `_staticCacheManager.PrepareKeyForDefaultCache` with `TaxJarDefaults.LicenseCacheKey` and `await GetStoreUrlAsync()`. The writer and the reader of the cache must agree on that key, so keeping two copies is exactly the sort of thing that drifts quietly.

For the status rule, I'll put a read-only computed property on `LicenseInfo` itself. The rule belongs to the data, and a computed property is not a settable member, so it stays out of the object's state. A private helper on the plugin would also remove the duplication, but callers would still have to pass the info in, which is clumsier. For the key, a small protected async method that returns the `CacheKey` fits better than a field. It depends on the store URL, which is looked up asynchronously each time, so it cannot be computed once up front. The method has to return a fresh key every time, because `CacheLicenseInfoAsync` then sets `CacheTime` on the key it gets back. A shared instance would let that mutation leak into other calls.

Behaviour must stay exactly the same. The negated check in `RenewTrialPeriodAsync` has to turn into a plain negation of the new property, and the cache-time choice between `AccountCacheTime` and `FailedAccountCacheTime` has to follow the same condition it does today. Tests should cover the property for every `LicenseStatus` value, showing that only the two granted states return true. They should also show that the key used to store the state is the same key used to read it back for a given store URL. I'll also probably check other files for places that still hard-code the plugin's name or paths.